On the settings form, when audio is available the volume trackbar always comes up enabled, even if the "set volume" checkbox is unchecked. The slider should be usable only while that box is checked. Separately, the program-path browse dialog should release its resources once the user is done with it.

The control-state code first handles the checkbox, disabling tbarVolume and clearing AppSettings.SetSoundVolume in one branch. Then a final block checks AppGlobal.Run.AudioExists. When audio exists, that block enables chkSetVolume and unconditionally sets tbarVolume.Enabled to true, which overrides whatever the checkbox logic decided. I could reorder the blocks or nest the checkbox logic inside the audio test. It is simpler to keep the order and have the last block make the trackbar follow chkSetVolume.Checked, so that block stays the one that decides. The else branch, when audio is missing, keeps disabling both controls. A test should cover audio present with the box checked and unchecked, and audio absent with the box checked.

Other forms are getting Dispose calls for dialogs and GDI objects. In the program-path browse handler, theDialog is never disposed, so I add a Dispose call at the end of the handler. That call comes after the OK branch and its FileName read, so it runs whether or not the user picked a file.